The pause menu, like the other menus, checks input with raw bit numbers such as 256u and 3u, and reads the player's pad through a misspelled property, InuptIndex. Readers cannot tell which buttons the menu answers to. The pause menu should name its keys and use a correctly spelled pad-index property, with behaviour unchanged.

WGPauseTask builds an XLocalInput from EcoInput.eiThis().InuptIndex, so the pause menu follows the pad of the current player. In phase 0 it confirms on KEY_DECIDE or'd with 256u, cancels on KEY_CANCEL, and toggles mResult between 0 and 1 when any bit of 3u is set. The code does not say that 256u is START or that 3u is up plus down. The other menus agree with that mapping: the title menu moves its cursor up on 1u and down on 2u, and the manual screen's 304 mask is read as A, B and START. So I replace the literals with XInput.KEY_START and KEY_UP | KEY_DOWN. I keep the bitwise tests as they are rather than moving to a helper like Key() or KeyPressed(), so nothing changes except readability.

Renaming InuptIndex to InputIndex on EcoInput breaks every caller at once. The title menu writes it, and PadVibTask and WGPlayer read it, so they have to change together. A test should check that the constants equal the old values (START 256, UP 1, DOWN 2) and that the pause menu still reads the same pad index.